The welcome screen's section controls (the banner, the articles list, and the Learn and Start sections) expose extra public members, such as the banner's title text and each section's array of links, that exist only so the UI tests can read them. The UI classes should not carry test-only surface. The tests should check what a user actually sees, meaning the banner's title and the links each section shows in order, by reading the controls that are on screen. They must still cover the fetched, cached and empty-default cases, and the icons next to the Learn links.

Right now the UI tests read `oBanner.BannerTitle`, `oArticles.Links`, `LearnSection.Links` and `StartSection.Links`. These are members on the section controls whose main job is to give the tests a handle. I want the sections to drop that surface, so the tests have to find the same facts from the control tree. That is also a better check, because it looks at what is rendered rather than at what a property claims.

For links, I'll add a small recursive helper in the test class. It walks `Controls` depth-first and collects every `LinkLabel`, whether it sits directly in the section or inside a child panel next to its icon. The existing assertion on the Learn section already expects `l.Parent.Controls[0]` to be a `PictureBox`, so links nested one level down are a real case. Collection order follows the `Controls` collection. The tests depend on that order (the second article is "比较两个会话", and the Learn links are 文档, 文章, 博客, 视频), so the sections need to add their controls in display order. I need to confirm that. For the banner title I'll take the first bold `Label` among the banner's direct children. That beats matching on text or position, because the title is the one styled differently.

There is one edge case. In the no-service, no-cache case the test expects the title to be null or empty. The helper uses `First`, so it throws if no bold label exists. The banner therefore has to keep its bold title label even when it has no content, and leave its text empty. I should check that the empty default still builds that label. The empty articles case is simpler: an empty walk gives an empty array, so `Assert.Empty` holds.

Beyond this file, the now-unused public members on `BannerSection`, `ArticlesSection` and the Learn and Start sections can be removed. Other callers probably need a look first. The tests should keep pinning down the same outcomes as before. The title and three links appear once fetched and again from cache with the service stopped. Nothing shows with neither service nor cache. The Learn links keep their order and non-null icons, and the Start section still offers 组合器.